The DI channel alarm functions in DIOProtocol are misspelled "Conig" instead of "Config": GetDIChAlarmConig, GetDIChShortCircuitAlarmConig, SetDIChAlarmConig and SetDIChShortCircuitAlarmConig. Similar typos exist elsewhere, such as SetDIFIlterTime and UpdateDipSwich. The misspellings make the names hard to search for and easy to mistype. The wanted outcome is correctly spelled names, GetDIChAlarmConfig, GetDIChShortCircuitAlarmConfig, SetDIChAlarmConfig and SetDIChShortCircuitAlarmConfig, with every caller, including the DI alarm settings control, using them. The project must still build, and the behaviour online and offline must not change.

The DI alarm control reads its settings in three steps. It calls DIOProtocol.ReadDIAlarmStatus, GetDIChAlarmConig and GetDIChShortCircuitAlarmConig, each wrapped in CtrlCall.Run, and shows the returned bits in ckAlarm and ckShort. It writes the masks built by Mask() through SetDIChAlarmConig and SetDIChShortCircuitAlarmConig, but only while the previous call returned 0. The class summary names the same four functions, so the misspelling appears in the documentation as well as in the calls.

I am renaming these four protocol functions to "Config" across the project. That means this control's call sites stop compiling until they use the new names. The summary comment should be updated too, so that the names it gives can be found by a search.

I considered keeping the old names as thin forwarding methods, perhaps marked obsolete. The calls appear to sit inside this project, so probably no outside code depends on the misspelled names. Wrappers would leave both spellings in circulation, which defeats the purpose. A direct rename with every caller updated is cleaner, and the compiler will point to any caller I miss. I will still search the whole project for "Conig" to be sure.

This is a rename only. The arguments, return codes and surrounding control flow stay as they are: the ref CmdDebug, ref val, the bit arrays, the short mask, the `first` bookkeeping and the lbResult messages. The offline command names in the summary (SET_ALARM_STATUS, DI_CHALARM, DI_CHSHORTALARM) do not change, and nor do the @AA command strings. The CmdDebug labels passed to the constructor, "GetDIChAlarmConig" and the others, are plain string literals and keep their old spelling for now. Whether anything matches on those labels, such as a log reader, still needs a look before I change them. Other typo fixes, like SetDIFilterTime, UpdateDipSwitch and timerActivated, go in alongside this one and need their own callers updated in the same way.

The main check is that the solution builds with no reference to the old names left. Beyond that, a test should confirm the behaviour is unchanged. Against the offline list, reading should fill ckAlarm and ckShort from DI_CHALARM and DI_CHSHORTALARM as before. Writing should store the masks and then read them back. When the offline entry is missing, the read should still fail with a nonzero code, and lbResult should show the "Alarm inputs read failed" or "Short-circuit inputs read failed" message.